Several test classes each build SAP user tables by hand through UserTablesMD and UserFieldsMD, and each has its own copy of the cleanup that drops the table and deletes its CUFD and OUTB rows. The copies have already drifted apart in edit size, description and drop form. Tests should share a single way to create and remove a user table.

Today the record tests, the form-parts tests and the primary-key test each add a UserTablesMD, add fields with UserFieldsMD, and run their own DROP TABLE and delete the matching CUFD and OUTB rows, the first two through a private DropTable. The copies differ. The record test uses EditSize 20, the form test uses 50, and the key test sets no size and uses a plain DROP TABLE without IF EXISTS. The form-parts DropTable also hardcodes "@CT_TFRM" instead of building the name from Table. Since every test already holds a PgCompany, I'm putting UserTable(table, description, fields) and DropUserTable(table) on it. UserTable takes params name/type tuples, uses each field name as its description, and fixes EditSize at 50.

That means the record test's fields go from 20 to 50, and the key field's description becomes its name, which probably harms nothing. DropUserTable uses IF EXISTS, so it can also clear leftovers before a table is created, as the form test does. Each caller switches over and loses its private copy. The existing tests cover the helpers, and what they need to confirm is that every Add still returns 0 and that cleanup leaves no CUFD or OUTB rows behind.